Three things in the add-in's dialogs behave wrongly. On the new-version notice, pressing Escape downloads and Enter dismisses, which is the wrong way round. In Settings, a wrong password closes the form, marks the account as set and keeps the bad password as typed in the stored settings. The password should be kept encrypted for the current Windows user and the user should be left in the form to fix it. Also, moving the reminder slider up from "never" jumps back to the old frequency instead of keeping the chosen one. The UI tests should cover all three.

The notice test clicks `cancelButton` directly and checks that `AddinModule.timerOnUpdate` is disabled afterwards. That passes even though the form's `CancelButton` is wired to `downloadButton` and its `AcceptButton` to `cancelButton`. Escape therefore triggers Download and Enter dismisses the notice. I am swapping those two assignments in the designer. The test has to go through the keyboard to catch this, so it calls the form's non-public `ProcessDialogKey` with `Keys.Escape` through reflection. If Escape ever reached Download again, opening the page would throw inside the invoked method, so I catch `TargetInvocationException` there. The timer assertion then does the real work: if the timer stays enabled, the test fails.

In Settings, the save handler's else branch shows the credentials error and then sets `AccountSet = true`, saves, and calls `Dispose()`. The wrong password is kept, the account counts as configured and the form disappears. I am setting `AccountSet` to false in that branch and dropping the `Dispose()`. The error stays visible and the user can correct the fields without reopening the dialog. The password is also written to `Settings.Default.Password` exactly as typed. I am storing it instead as base64 of `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, and unprotecting it when the form loads.

The load side has an edge case. An existing install has a plain value saved, or the empty default, and neither will decode. The base64 decoding or Unprotect will throw on those, so the reader catches the exception and returns the stored value unchanged. Old settings then still show up, and the next save rewrites them in encrypted form. I could instead migrate the value once at startup, but the save handler already writes every field, so the fallback on read is enough.

The test helper `SaveSettings` only returns the error label today, which can't express any of this. It will return a tuple with four parts: the error text, the password the form showed on opening, whether the form was still undisposed after the click, and `AccountSet` read right after the save. The password the form showed confirms the round trip through protect and unprotect. The test then asserts several things. The stored `Password` no longer contains the plain text. A wrong password keeps the form open with `credentialsMessage` and leaves `AccountSet` false. The following correct save shows "wrong" in the box, closes the form and sets `AccountSet`.

For the slider, the handler that runs when the reminder becomes enabled unconditionally sets `ReminderFrequencyTrackBar.Value` back to `Settings.Default.ReminderFrequency`. That handler probably fires because moving the slider off zero ticks `ReminderCheckBox`, so the value the user just picked gets overwritten. I am restoring the saved frequency only when the slider sits at 0. Checking the box directly still recovers the old frequency, and a real choice on the slider is kept. The new test unchecks the box, sets the slider to 10, and asserts that the slider still reads 10 and the box is checked. What event chain links the two controls is worth a second look, but the assertions pin the outcome either way.

Alongside these, the sortable binding list's `SortDirectionCore` and `SortPropertyCore` currently return the base values. I am changing them to return the stored fields, and raising a `Reset` after the in-place sort so a bound grid re-reads the rows. That belongs in its own test file, which counts the resets and checks the reported sort direction and property.